The DMU client's analyzer layout view no longer builds against the updated service data types. An analyzer's control device now arrives as a different info type, and its IVD list is a collection rather than an array. The layout drawing and column sizing need to work with these shapes so the client compiles and still draws analyzers, their IVDs and their connection state as before.

This form walks the analyzers by their Order value. It reads analyzer.ControlDevice into a local typed as ControlDevice to work out a NetState. It then loops over analyzer.IVDs with Length, placing IVD j in column j + 1. A separate pass finds the largest IVD count across all analyzers using Length and adds one to it to get the number of columns. The service contracts have changed. ControlDevice now returns ControlDeviceInfo, and IVDs is probably a list-style collection that has Count and an indexer but no Length. So the old declaration and every Length access break.

The smallest fix is to retype the local as ControlDeviceInfo and switch Length to Count. I'm not converting the IVDs back into an array, because that would add copies for no reason, and the indexed loop still works on an indexer. The layout rules stay as they are: the null check on the control device, IVDs drawn even when there is no control device, the serial-number fallback for an empty name, and the +1 column. Other consumers, like the ChannelInfo count elsewhere, need the same switch. A test should check that the column count and the IVD positions come out the same for a known set of analyzers.